Saving the expert details for an existing post application silently does nothing when that application has no expert record yet, so the entered course and other fields are lost without any error. The page also throws a null-reference error when the logged-in user's department is not linked to any active sub-committee, and a data reader used while loading the page is left open. The expert details should be saved whether or not an expert record already exists. The page should load cleanly for departments with no committee, and the reader should be released.

The save handler has two paths. When the query string carries a gwid, it builds an "update sz_bmgwsbb_zj set ..." statement and appends a column assignment for each filled-in field, such as kcmc. Otherwise it builds an insert. The update assumes a row for that gwid already exists in sz_bmgwsbb_zj. If the post application was created without an expert row, the update matches nothing and ExecuteNonQuery still returns quietly. That explains the lost data. I want the statement itself to make sure the row exists, so I'll put an "if not exists(select ...) insert into sz_bmgwsbb_zj(gwid) values(@gwid)" in front of the update. Doing it in the same SQL batch avoids a separate round trip and an extra existence query in C#. Keeping the existing update builder means the field-by-field logic stays as it is.

The gwid has to reach that SQL, so I'll bind it as @gwid and pass a SqlParameter to ExecuteNonQuery instead of splicing it into the string. That call is shared by both branches. On the insert branch the parameter is simply unused, and its value falls back to an empty string through ts.IsNull, which should be harmless. I still need to check that the file imports System.Data.SqlClient for SqlParameter and that this ExecuteNonQuery overload accepts parameters.

In the department setup, ExecuteScalar looks up the xwhbh from xk_xwh through xw_fwh_yx. It returns null when no enabled committee matches, and calling .ToString() on null throws. I'll wrap the result in ts.IsNull(..., "") so yxsh becomes empty. The follow-up query for drpyx then returns no rows, and the dropdown is just empty instead of crashing the page.

Separately, in the load region that reads into tr2Html's visibility, the SqlDataReader dr is never closed. I'll close it once the reading block ends. I should check whether any early exit skips that close.

A test should cover three things. Saving with a gwid that has no expert row should create the row with the entered values. Saving again should update that same row and not create a duplicate. Logging in as a user whose department has no active committee should load the page with an empty drpyx.